In several IFC entity classes in the Ifc4 and Ifc4x3Add2 namespaces, including IFCSTRUCTURALCURVEMEMBER, ToString writes the GlobalId through a plain `ImportIO` reference. Inside the `NotIfc` namespaces that name may not bind to the intended top-level helper. Every entity should write its GlobalId through that same top-level `ImportIO` helper, so the GUID text is consistent and written files read back correctly.

Right now `ToString` in this structural curve member builds the STEP line by chaining `ImportIO.ToIfcString` and `ImportIO.SelectToIfcString` calls. The first attribute after the entity name is `GlobalId`. Because the class sits in `NotIfc.Ifc4`, C# looks up `ImportIO` from the innermost namespace outward. If anything called `ImportIO` is reachable closer in, probably somewhere under `NotIfc`, the GlobalId call binds to that instead of the top-level class. That could silently pick a different overload or fail to compile. I only want to pin the GlobalId call, so I qualify that one call as `global::ImportIO.ToIfcString`. I leave the other attribute calls alone, since they are not part of this problem.

The same pattern repeats across many entity classes, some in Ifc4x3Add2, some using extension-style or unqualified `ToIfcString`, and one using an interpolated string. Each needs the same qualification on its GlobalId call. In the interpolated one I wrap the call in parentheses so the `::` in `global::` is not read as a format specifier. The attribute order stays the same everywhere. A test should serialize an entity with a known GlobalId and assert the exact output text, then parse it back and check the GUID round-trips.